The character's display mask and health bar background draw with the wrong tint. The mask shows the color left over from the previous frame instead of the current status color, and the health bar background never gets its own base status color. Each element should draw in its intended color every frame.

In the OnGUI block, when HealthChecker.CurrentHealth is above zero, GUI.color is set from ActColor before ActColor is recomputed through ColorSelectOnStatus. So DisplayMask is drawn with whatever ActColor held last: the previous frame's leftover value, which is the StatusColors[0] tint set at the end of that frame's block. ActColor is then reassigned to StatusColors[0], but GUI.color is never updated again. HealthBarBack therefore inherits the mask's stale tint rather than its own color.

The fix is ordering. I compute ActColor first and then assign GUI.color, and I assign GUI.color again after switching ActColor to StatusColors[0]. GUI.color is the state the draw calls actually read, so assigning ActColor alone does nothing. The alpha carries over from ActColor.a in both steps, as before. A test should check that DisplayMask is tinted with the current status color on the first frame a status changes, and that HealthBarBack is tinted with StatusColors[0].